The server cannot be run reliably from anywhere but a plain Windows folder. The application folder it reports is wrong under Mono, on other path layouts, and for paths containing spaces. Its network address always comes from a host lookup and cannot be configured. I want a correct, usable application folder and a configurable local address, so the server can run and be tested on loopback.

Today AppPath takes the assembly's CodeBase, which is a file URI, runs Path.GetDirectoryName on that URI string, and drops the first six characters. The code assumes the remaining text is always "file:" plus one slash. That holds only for a Windows drive URI. On Unix the leading slash of the real path is lost, and percent-escapes such as spaces stay encoded. The result also has no trailing separator, yet callers build paths by plain concatenation, for example AppPath + "Configuration.xml". I'll turn the CodeBase into a Uri, take its LocalPath, and use that path's directory with Path.DirectorySeparatorChar appended. Existing callers that already add their own separator still need a check; a doubled separator should be harmless.

LocalNetworkAddress always returns the last IPv4 address from the host lookup, or null when the host has none or the lookup fails. On a machine with several interfaces, or under tests that must stay on 127.0.0.1, that address is wrong. I'll return the LocalNetworkAddress setting when it is non-empty and fall back to the lookup otherwise. That setting has to be added to the settings and app.config with an empty default. The Quadelix.Devices using looks unused here now, so I'll drop it. A test should check that files written under AppPath are the ones the server loads, and that the server binds to the configured address.